The margin preview control hardcodes its default page size as 595.3 by 841.9 points, separate from the page dimensions the document preview uses. The two can drift apart. The margin preview should default to the same page size the document preview uses, so both always agree.

MarginPreview registers PageSizeProperty with a literal default of 595.3 by 841.9, which is A4 in points. The document preview view probably has its own notion of page dimensions. Keeping a second copy of the numbers here means that if the page size changes in one place, the margin thumbnail quietly shows a different sheet shape than the real preview. I want the default to come from the document preview's page width and height in points, so there is one source of truth. That means making those dimensions public constants on DocumentPreview in the Views namespace, and importing that namespace here. Other places using 595.3 or 841.9 literals also need a look.

Referencing a view from a control is a slight layering oddity. Moving the values into a Core type is the alternative, but exposing them where they already live is the smaller step. PageSize stays a styled property, so callers can still override it. A test should check that a new MarginPreview's PageSize equals DocumentPreview's width and height constants.